Looking up an AppEmployee entry by EmpIdx through the secondary-key indexed access mode does not work. The indexed lookup rebuilds its helper index by sorting on a field, but only SUID can be sorted, so asking to sort by EmpIdx does nothing and the secondary-key index is never filled. Indexing `employees[7, DataLayerAccessEnum.eIndexed_by_SecondaryKeyIndexed]` should return the employee whose EmpIdx is 7, the same way the primary-key mode finds entries by SUID. Callers need this to find employees by their numeric index without writing their own loops.

Right now SortQuickSort switches on the field enum and handles only eSUID_AppEmployeeClass. That case calls SortQuickSortSUID, which clears IndexPk.StringIndexPK, fills it with (SUID, position) pairs for items from position 1 up to cItems.Count, sorts it with ComparerForSort, and converts the result to positions when a result list is given. Every other field returns 0, including eEmpIdx_AppEmployeeClass. So whatever builds IndexSk.LongIndexSK for the secondary-key lookup probably comes back empty and finds nothing. I still need to check how the indexed lookup decides which field to sort on for eIndexed_by_SecondaryKeyIndexed.

The fix is a new EmpIdx case that fills IndexSk.LongIndexSK with ItemTypeLong(EmpIdx, i) pairs. It mirrors the SUID routine: start at 1 so position 0 is skipped, clear the list first, sort with the same ComparerForSort, and hand back positions through GetIndexForSort. I am assuming ComparerForSort and GetIndexForSort are overloaded or generic for ItemTypeLong. That needs checking, because if they only accept the string pair type this will not compile. I am writing a separate method rather than making the SUID routine generic over the key, because the two indexes live in different holders with different item types, and a small copy matches the style already in the file. The header comment and the comment inside SortQuickSort also need updating to name the secondary index.

A test should add two employees with EmpIdx 7 and 3, in that order, so the sort actually has to reorder them. It should then check that the secondary-key indexer returns the right EmpIdx for both values. That confirms the index is built, sorted, and mapped back to the correct positions. Duplicate EmpIdx values are a possible edge case, and which entry comes back for them depends on the search, which I am leaving unchanged.